The close-up overlay fades in and out faster than intended, and its speed depends on how many GUI events arrive in a frame, so mouse or keyboard activity changes it. It should ease toward its target over roughly smoothTime seconds, one step per frame.

The code that sets closeUpAlpha reads GUI.color, so it probably runs in OnGUI. OnGUI is called once for every GUI event: layout, repaint and each input event. Right now every call advances Mathf.SmoothDamp against the same zVelocity. Several calls in one frame each use that frame's delta, so the ease runs several steps per frame. It ends up well short of smoothTime, and it speeds up while the user moves the mouse or types. The fix is to advance the SmoothDamp only when Event.current.type is EventType.Repaint. The other events still use the current closeUpAlpha to set GUI.color.a, so drawing keeps working.

I could move the easing into Update, but the target depends on sitting and waited, which are computed here. Gating on Repaint keeps it local and matches how I'm treating fadeVal in Fade. The waited bookkeeping above still runs on every event, and I should check it for the same issue. A test should pin down that the alpha reaches maxAlpha in about smoothTime whether or not extra input events arrive.